The character map view misbehaves in a few ways. If I switch to a different font while the same character set stays selected, the scrollbar keeps the old row count, so it can stay enabled or leave rows unreachable. Clicking or dragging in the leftover strip right of the last whole column, or in the partial row at the bottom, toggles or highlights a cell from another row. Dragging past the edges behaves oddly too. Only whole visible cells should respond to the mouse, and scrolling should match the cells actually shown.

When the font path changes, the view rebuilds its cell list through InitializeCellsList, which also clears the selection. The comment there says the scroll settings are not recomputed, so numRows and the scrollbar keep the old font's count until the range or size changes. That is wrong once two fonts cover the same set differently. In the Mathematical Operators example the test uses, DejaVu Sans gives 16 rows and DejaVu Serif gives 7, so the bar should turn off. The fix is to call InitializeVScrollSettings right after rebuilding the cells. That routine clamps firstVisibleRow against numRows - numVisibleRows, but it never pushes the clamped value back to the scrollbar. So I also set vscrollBar.Value to firstVisibleRow at its end, which keeps the thumb and the drawn rows in step.

For the mouse handling, the index is numVisibleColumns * realRow + column. A column at or past numVisibleColumns therefore wraps onto the next row's cell. A pointer in the partial bottom row maps to a real cell too. In OnMouseMove, negative coordinates from a drag past the left or top edge can still produce an in-range index. Checking only the index bounds cannot catch this. I guard with column < numVisibleColumns and row < numVisibleRows in both handlers, and in OnMouseMove also with e.X >= 0 and e.Y >= 0. OnMouseDown still has no lower bound check. Mouse-down coordinates come from inside the control, so the column and row checks are enough there.

While I'm in OnPaint, I dispose the grid pen and the two background brushes it creates. A test should widen the view and click in the strip and in the partial row, expecting no selection. It should then drag from the first cell through those areas and past the left edge, expecting only that first cell selected and MouseOverCharCode back to 0. A second test should check that the scrollbar becomes disabled after switching to a font with fewer rows.